The ECDSA helper class in CSPLibNET should build cleanly against the BouncyCastle version the library now uses, alongside the new DSTU 4145, RSA/ECDH and PKI code and its xUnit tests. `InitRng(byte[] seed)` builds its random generator with a seeded `SecureRandom` constructor, which that BouncyCastle version probably no longer offers in usable form. Callers still need to pass a seed, and signatures made afterwards must still verify. The boolean verification methods should also read in plain C# style.

`InitRng` currently builds the generator by passing the seed straight to the `SecureRandom` constructor, and `GenerateSignature` draws from that `rng`. The other new code in the library uses only the parameterless `new SecureRandom()`. I expect the seeded constructor is obsolete or gone in the BouncyCastle package the project now targets, so this one line is probably what stops the file from compiling, or what raises the warning. The public signature of `InitRng` should not change, because callers pass a seed and I don't want to touch them.

The nearest replacement that takes the same input is to create a default `SecureRandom` and then call `SetSeed(seed)`. One difference needs care. On a default generator, `SetSeed` adds the bytes to the seed material it already has rather than replacing it. After this change, the same seed probably no longer gives the same nonces or the same signatures on each run. I need to check whether any caller or test depends on repeatable output from `InitRng`. If one does, it has to compare verification results instead of signature bytes.

While I'm in the file I'll change the return types of `VerifySignature` and both `VerifyKeyPair` overloads from `Boolean` to `bool`. It is the same type, so callers see no change. A test should call `InitRng` with some seed, sign a hash with `GenerateSignature`, and confirm that `VerifySignature` accepts it against the matching `Q` and rejects it against another key. A second test should confirm that `VerifyKeyPair` holds for a generated pair.